The control editor's DAC check names the DAC unit and MSAC interface modules with an inconsistent "Autoilab" prefix that doesn't fit the Renteria module naming used elsewhere. It should recognise those modules under the Renteria names so the editor builds and keeps counting them as DACs.

Today the property looks up the module with the `ModuleRole.Dac` role. It returns 1 when that module is `DAC164`, `Dac164Extended`, `AutoilabDAC_UNIT` or `AutoilabMSAC_INTERFACE`, and 0 otherwise. The enum is getting explicit members for the extended DAC164, DAC unit and MSAC interface modules, named `RenteriaDAC_UNIT` and `RenteriaMSAC_INTERFACE`. That fits the wider move away from the Autolab naming, such as `SetAutolabModule` becoming `SetRenteriaModule` and `BASE` becoming `PGSTAT10`. The "Autoilab" spelling is unclear. Once the enum settles, those references probably no longer resolve.

So I only swap the two names in the comparison and leave the logic alone. The same four modules still return 1 and everything else returns 0. I don't add aliases to the enum, because that would keep the old naming alive. I still need to search the rest of the project for leftover `Autoilab` references. A test should check that each of the four modules yields 1 and that a main module such as `PGSTAT10` yields 0.